The limit of 500 login-history events per upload is written out as a bare number in two places: the server connection rejects larger batches, and the uploader splits pending events into batches of that size. If someone changes one and not the other, the uploader can build batches the connection refuses. Both should take the limit from one shared definition next to the login history, with no change to the behaviour or the error message. While I am in this file, the server-error reading should use one name for the response body instead of two.

Today `VerlaufHochladen` throws `ArgumentException` on `ereignisse` when `ereignisse.Count > 500`. The message is built as "Höchstens " + 500 + " Ereignisse je Aufruf.", and the check runs before any request is built. The uploader loop uses `i += 500` and `Take(500)`. Nothing ties these two numbers together. That is the real risk: if only the upload loop's batch size is raised, every batch over the limit throws locally and nothing is uploaded. Each batch is marked as sent only after the server confirms it, so those events would stay pending and never go out.

I will add one constant, `Anmeldeverlauf.Block`, and use it for the count check, the message text and both spots in the uploader loop. I could put the constant on this connection class instead. But the batch size is a property of the login history, and both callers already use `Anmeldeverlauf`: this method calls `Anmeldeverlauf.AlsJson`, and the loop works on the history's pending events. `Block` must keep the value 500 so the limit, the message and the 500/500/203 split in the loop comment all stay true. The comparison must stay strictly greater-than, so a batch of exactly `Block` events is still accepted.

The error path copies `koerper` into a local `body` and then uses `body` for the rest of the method. The alias adds nothing and makes a reader check whether the two can differ. I will read `koerper` directly and change nothing else. The code still falls back to "server" and is replaced when `KennungGueltig` fails. The message still uses the two fallback texts. `Version` is still set only from a JSON integer that parses as a non-negative int. For "datenschutz", `Fassung` and the https-only `url` are still taken as before. The null checks on `koerper` stay exactly where the `body` checks were, so a missing body still gives "Der Server hat unerwartet geantwortet."

Tests should cover these cases. `Block` events are accepted. `Block + 1` throws `ArgumentException` with parameter name `ereignisse` and sends no request. The uploader sends 1203 pending events as 500, 500 and 203. The error reading is unchanged for a null body, an invalid code, a version of -1 or 2^40, and a datenschutz reply whose url is not https.